Wildcard matching with '*' and '?' gives wrong answers. A pattern like "*.log" also matches values such as "app.log.bak", because the match is not anchored to the whole value. Other regex characters in the pattern, such as '+', '(' or '[', are treated as regex syntax and not as literal text. A wildcard pattern should match the entire value, and every character other than '*' and '?' should match literally.

Right now, when the pattern contains '*' or '?', the code builds a regex by escaping only dots, turning '*' into ".*" and '?' into "(.{1,1})". It then calls Regex.IsMatch. IsMatch succeeds on any substring hit, so "*.log" also matches "x.log.old", and "a?c" matches "zabcz". Because only '.' is escaped, a pattern containing '+', '$', parentheses, brackets or a backslash either means something unintended or makes an invalid regex that throws.

I'll run the whole pattern through Regex.Escape first. I could extend the hand-written Replace chain to cover each metacharacter, but that is easy to get incomplete. Regex.Escape turns '*' and '?' into "\*" and "\?", so I replace those escaped forms with the wildcard expansions. I also wrap the result in \A and \z instead of ^ and $, because $ also matches before a trailing newline. The comment about the example needs updating to "\A.*\.log\z". The ignoreCase option and the non-wildcard string.Compare path stay as they are.

Tests should cover these cases. "*.log" must not match "a.log.bak". "a?c" must match "abc" but not "abcd". A literal '+' or '(' in the pattern must match itself. A value ending in "\n" must not match "*.log".